Passing a work code with nine or more digits to this conversion fails: the digits do not fit in the 8-byte field and the copy throws. A nine-digit code should be accepted and handled the way SSR_SetWorkCode's 8-byte Code handles it, keeping the first eight digits.

The method turns AWorkCode into its ASCII digits, copies them into an 8-byte array bName, and reads that array back as an Int64 with BitConverter. Array.Copy copies AWorkCodeStr.Length bytes, so any code longer than eight characters overruns bName and throws instead of producing a value. The 8-byte limit belongs to how the Int64 is read, not to how much text may come in. My fix is to size the scratch array from pOutPutData.Length, which is probably at least nine bytes. The copy then succeeds, and ToInt64 still reads only the first eight bytes, so the ninth digit drops out just as it does with SSR_SetWorkCode's 8-byte Code. I also update the comment to say so.

I still need to check how big pOutPutData is. A ten-digit int, or a negative code with its leading minus sign, could still be longer than that buffer, and the copy would throw again. Tests should check three things: a short code such as 123 still gives the same bytes; a nine-digit code no longer throws and gives its first eight digits; and the largest int value is handled, whatever the buffer size turns out to be.